Listing results fails when some biclusters in a result have no ACV or similarity value saved. The detailed listing for a matrix and method, and the grouped per-method summary, both throw on those rows instead of showing them. Results saved without these scores, for example a result stored with no ACV at all, should still appear alongside the others. The missing statistic should come through as "not a number" rather than as zero, so it cannot be mistaken for a real score. This matters because such results are saved normally and then cannot be browsed.

Both listing paths read aggregate columns straight into doubles with Convert.ToDouble. The detailed path reads "average", "minimum", "maximium" and their similarity counterparts "saverage", "sminimum", "smaximium" for each id_result. The grouped path runs AVG/MIN/MAX(ACV) over BICLUSTER for each method, matrix and bicluster count. When every ACV in a group is null, SQL aggregates return NULL, the reader hands back DBNull.Value, and Convert.ToDouble throws on DBNull. One result with no scores is enough to break the whole listing.

I want these rows kept and the gap marked. Filtering nulls out in SQL would hide valid results, and COALESCE to 0 would invent a score that looks real. Mapping DBNull to double.NaN keeps the fields as plain doubles, so DataListItem and its callers need no new type, and NaN reads as missing. I check each column against DBNull.Value before converting, for all six columns in the detailed read and all three in the grouped read. The column name "maximium" is spelled oddly, but it is the alias these queries use, so I keep it as it is. Whatever displays these values probably needs a look to make sure NaN renders sensibly.

A test should save CONSENSUS results with ACV null and 0.5, plus a TRICLUSTERING result with null. It should then check that GetDetailedResultsForVmatrix returns SAVG values of NaN then 0.5. It should also check that GetGrouppedResultsForVmatrix returns AVG values of 0.5 then NaN. A group whose ACVs are all null still yields NaN, while a group with at least one real value keeps its normal average, because AVG skips nulls.